The expense screens that delete an expense and preview its accounting document refer to the business-layer expense operations by the bare name `Expense`. Inside the UI namespace that name does not reliably reach the business layer, so these screens fail to build or bind to the wrong type. Delete, lookup and document conversion should clearly call the business-layer expense class, with unchanged behaviour.

The form works with expenses in three places. On delete it calls `Expense.Delete` with the row ID, the current financial year, the logged-in user and `OnDeleteQuestionAction`, and it reloads the grid only when `Messages.Show.Error` returns `NoMessages`. On preview it fetches the record with `Expense.FirstOrDefault`, creates a fresh sequential `DocumentId`, and passes both to `Expense.ConvertToDocumentArticles`. All of this sits in namespace `AccountingSystemUI`. There the unqualified `Expense` probably collides with some other UI-side type or member, or fails to reach `BLL` at all, even though the file imports `BLL.BLLCommon` statically. The sibling screens making the same calls have the same problem.

I am writing out `BLL.Expense` at each call site rather than adding a using alias. An alias like the `ReportPath` one used elsewhere would change what `Expense` means across the whole file, and it could hide some other intended use. Full qualification is local and makes it obvious which class is called. Nothing else should change: the arguments stay the same, the grid reload condition stays the same, and the `DocumentId` is still created before the conversion so the articles and the preview share it. The other expense screens need the same qualification. A check should confirm that each screen builds, that delete calls the business-layer `Delete` with those four arguments, and that the preview articles carry the freshly created `DocumentId`.